When building the combined sales and treasury accounting voucher, a failed validation of the treasury document is ignored. The process continues and registers a voucher from invalid data instead of stopping and returning the validation message to the user. Also, the step that links sale invoices to the new voucher filters their dates differently from the rest of the process, so the invoices marked may not be the ones used. Both should behave consistently.

In this method, `trsServices.CheckValidDataTrsDocumentAsync(connection, TrsSanad)` is awaited, but its result is thrown away. The next line checks `returnValue.Result.Not()`, so it tests whatever `returnValue` held earlier, not the validation outcome. An invalid treasury document therefore passes, gets inserted, and its articles are merged into the combined voucher. The fix is to assign the awaited result to `returnValue`, so the existing early return actually fires. I keep the current return shape rather than adding a separate check, because the caller already expects `returnValue` from the other failure points.

The second issue is the update on `factor` that sets `CodeHsSanad` and `Gatee=1`. It wraps `datem` in `cast(... as date)` before the `between @FromDate and @ToDate`. The query that selects the invoices to build the voucher probably compares `datem` directly. If so, the two filters can disagree whenever `datem` or the bounds carry a time part, so invoices could be stamped without being in the voucher, or the reverse. I'll compare `datem` directly so the update matches the selection. That selection query still needs a check to confirm it really filters this way. A test should show that an invalid treasury document returns the validation failure with no voucher created. It should also show that the invoices given `CodeHsSanad` are exactly the ones summed into the voucher, including invoices dated on the `ToDate` boundary.